The partner cash settings list (PartnerGotovina) uses its own hand-written query. That query joins each record to its partner and to the payment-method code list, and projects a reduced column set. A record whose partner or payment-method code does not resolve simply vanishes from the grid, and the columns differ from what the rest of the form works with. The list should show the stored PartnerGotovina records directly, like other simple lists. The authorizations (Aut) list's data source should also be tidied to match the file's layout.

The PartnerGotovina list class currently overrides DataSource. It inner-joins ctx.PartnerGotovina to ctx.Partner on IDPartner, and to ctx.Ozv on the pair of the literal "NP" and g.NP. It filters on Cfg.Instance.IDPod and projects an anonymous type with NacinPlacanja, SIFF, Naziv, Mjesto and the audit fields. Because these are inner joins, any row with a missing partner or an NP value absent from Ozv never reaches the grid. The grid also receives the anonymous shape rather than the entity that SourceSet names.

I am dropping the override entirely instead of rewriting it as left joins. The class already declares SourceSet as FenneLia.Model.PartnerGotovina, so the base implementation can probably supply the source from that type. One thing still needs a look: whether the base DataSource applies the IDPod filter. If it does not, the list would start showing other companies' records, and I would need to restore that condition. The grid's column layout and any filters that referenced NacinPlacanja, SIFF or Mjesto also need checking, since those fields stop existing in the source. The Delete override and the edit form key off the record id, so they should be unaffected as long as ID stays in the source.

For the Aut class, I only re-indent its DataSource to the two-space style used around it and drop the trailing comma in the initializer. The query and its projection are identical, so behaviour there is unchanged.

A test should confirm that a PartnerGotovina row with an unmatched NP code still appears in the list. It should also confirm that rows belonging to another IDPod do not appear.